The main-menu test repeats the same "start a new run" sequence word for word in two places: click New Game, wait, pick the brute option, then Set out. If the character-creation flow or its labels change, both copies must be edited in step. The test should state this sequence once and reuse it for both runs, with no change in behaviour.

In MainMenuTests the test starts a run by calling ClickUI("New Game"), waiting 1.5 seconds with Host.Seconds, then looping over "A brute, strong of arm" and "Set out", calling ClickUI and Host.Frames(2) for each. After checking the world map scenes and returning to the menu, it repeats the identical block to start run 2 before checking the journal. The duplication is the only problem. Both copies must stay byte-for-byte identical, and any drift would quietly make the two runs start differently.

I am turning the block into a local function inside the test, SetOut, and calling it in both places. A local function keeps the helper scoped to the one test that needs it and captures nothing awkward. A private method on the class would also work, but no other test needs it yet. Order and timing stay the same, so the assertions on SceneNames, the active scene, the loaded counter and the journal's alpha should pass exactly as before. The test itself is the check, and nothing else needs to change.